Real-money purchases made in the bank are never reported to analytics. Buying a gold-key package grants the keys, but no payment event with the store's price and currency is recorded. Revenue reporting needs each real purchase sent exactly once, with the price the store charged.

Right now Purchaser.ProcessPurchase first logs the product id. When the id is the ad-removal package and funcSucces is null, meaning a restore with no purchase pending, it removes ads. Then it calls EndPurchase(true). Nothing reports money. A purchase made now is the case where funcSucces is set, so that branch is the right place to report it. The report should use the product's metadata (localizedPrice as a double, isoCurrencyCode) and the definition type, passed to ModelAnalytics.SendRealPayment. Restores carry no funcSucces, so they stay unreported and cannot double-count. The ad-removal restore becomes the else branch, which keeps its behaviour. SendRealPayment and how it logs probably still need a look.

The bank test should pin this down. I capture EngineHost.Log into a list around the paid click on btn_bank_package_1 and restore Console.WriteLine afterwards. I then assert exactly one line with transaction id=bank_package_1, revenue=0.99 and currency=USD, so a duplicate report or a wrong price fails.